The end-to-end service test covers a UI adding a profile, signing in, connecting, signing out and quitting. It says nothing about two behaviours we rely on. The first is that the device claims requested in collective.json reach the controller's authorization and each gateway's login. The second is that the client follows the controller when it switches to its next CA, including moving stored state and the profile's fingerprint, while staying connected. Extend this test to pin both down, so regressions in either show up in the full flow.

Today the test in ServiceTests builds Programs with no options, starts the service, signs in through the UI and waits until both gateways, office and lab, report "session of alice" in the output. After that it logs out. Nothing checks what the client sends along with authorization or gateway login, and nothing exercises a CA rotation on the controller. These paths probably run only in narrower tests, if at all.

To drive rotation I plan to pass a data setup callback to Programs that sets "nextCa" to true, so the test controller will offer a next CA certificate. That hook on Programs, and the harness commands "next-ca" and the gateway's token-renewal-notification, still need a look or need adding in the harness files. For claims, I build the expected prefix from Environment.MachineName and an "os" key whose value I leave open, since the OS string varies by machine. The test then checks the prefix once in the controller's "/authorization/:" line and with a regex in both gateway session lines, expecting exactly two matches. Regex.Escape is needed because the claims contain braces.

For the rotation I wait for the service log to say it received and stored a next CA certificate. Then I tell the controller to switch and trigger a gateway token renewal so the client makes a request, and wait for the log line saying storage is migrating. I read the fingerprint the harness prints after "Next CA fingerprint: " and poll data/profiles.json until it contains that value. I poll instead of asserting once because the file write may trail the log line. Last, the UI must still report "Connected", which shows the move does not drop the session before the logout that follows.